The per-frame loop in the theme 1 board goes through each number bubble in `nums` and, on every access, reaches back through its GameObject with `GetComponent<NumTh1>()`. That includes reading `mustDel`, `isUndo`, `historyNums`, `number` and `anumCombined`. These lookups repeat for every bubble on every frame. The result is wasted work and noisy code that is harder to read. Each bubble should be read and updated directly. Skip, reset, undo, answer checking and the single-number ending must behave exactly as they do today.

Inside the loop over `nums`, the skip and reset branches set `mustDel`. `undoNums` reads `isUndo` and the two `historyNums` entries, and `checkAnswer` compares `number` with `answer` before copying `anumCombined`. The one-number ending flags `nums[0]`. Each of these goes through `nums[i].gameObject.GetComponent<NumTh1>()`, often several times in a row on the same element. That is a component search per access, inside code that runs every frame for every bubble. The logic is already right; the cost and clutter come only from the indirection.

I will use the element itself as the `NumTh1` and drop the `gameObject`/`GetComponent` hop everywhere it appears. This only compiles if the declared element type of `nums` is `NumTh1`. I still need to check that declaration and every place entries are added, so each stored value really is the bubble's script. I considered caching the component in a local at the top of each helper, but that still needs one lookup per call and keeps a second name for the same thing. Holding the typed reference in the list is cleaner. The same cleanup is going into `BoardTh2` with `NumTh2`, plus a few redundant casts elsewhere, so the two boards stay parallel.

One edge case is a bubble destroyed after `mustDel` while its entry is still in the list. Accessing fields on that stale reference does not throw as the old `gameObject` lookup did, but it is worth confirming how deleted entries leave `nums`. A test should check that skip, reset, a correct answer, undo respawning the two history numbers, and the `nums.Count == 1` ending all mark the right bubble and still update the score as before.